The qualification list control under Tendering.Invitation does not compile. It uses the add-qualification form, which lives under Tendering.Bulletin, and its delete confirmation relies on a "Tips" message type. This file needs to build again without changing how delete behaves.

CtrlQualificationOlvList sits in the Invitation namespace but refers to FrmAddQualification, and that form is defined under Tendering.Bulletin. The name probably does not resolve from here. A blanket using of the Bulletin namespace could clash with other types that share names across these tendering folders, so I'll add a single-type alias, the same way the sibling Invitation controls do. The Delete branch also declares a local named DialogResult of type DialogResult and then compares it against DialogResult.OK. Naming the local after its type is confusing and leans on compiler name-lookup rules, so I'll rename it to result.

The delete branch passes FrmMessageType.Tips. That value has to exist in the BaseLibrary message-type enum mapped to OKCancel, or the OK check can never succeed, so I need to confirm Tips is defined there. The behaviour should stay as it is: AsyncRemoveBidderQualificationByQualificationId runs only when the user confirms with OK. A test should check that Cancel leaves the record in place.